The code that spawns hit effects and bullet holes on bullet impact casts the result of Instantiate with `as ParticleSystem` and `as GameObject`. Those casts are leftovers and add noise. Drop them so this file reads the same as the rest of the weapon code, with impact behaviour unchanged.

In the collision handler of Bullet, when the bullet hits something that is not another bullet (the tags checked are smgBullet, rifleBullet and shotgunBullet), it instantiates hitEffect, plays hitSound, and destroys the explosion's game object after 2 seconds. On "CanBeShot" surfaces it also spawns bulletHole and destroys it after 60 seconds. Both Instantiate calls use `as` casts. With the generic Instantiate overload the return type already matches the argument's type. So the casts do nothing, provided hitEffect is declared as a ParticleSystem and bulletHole as a GameObject, which I should confirm at the field declarations. Once the `as` cast is gone, Destroy receives the instantiated object directly instead of an `as GameObject` result.

I'm making the same cleanup in WeaponBehavior and EnemyBehavior, where the `(GameObject)` casts on spawned bullets come off. This is a compile-level change only. A quick play check should show that hits still spawn the particle effect and sound and leave holes on CanBeShot surfaces, and that bullet-to-bullet contacts stay silent.